The protocol parsing and packet-building code carries redundant casts, a throwaway local and a dead assignment, which make the byte-offset logic harder to read and review. I want this noise removed while parsing, packet contents and equality behave exactly as they do now.

In the parameter-read parser, the ParameterId is first read into a local, paramId, and then copied into the fragment. The value segment's length is built from ValueLength.Value, which is cast to Int32 first. ValueLength is probably a nullable integral type no wider than UInt16, so it already converts implicitly to Int32 and the cast adds nothing. Reading .Value still throws if the value is null, so that case is unchanged. I'm folding the local into a direct assignment and dropping the cast. The offset arithmetic (curIndex plus ParameterIdOffset, ResultOffset, 3 and 4) stays as it is.

The same cleanup applies in the sibling parser and in the comparison inside AddValue. It also covers the redundant cast to SoftwareVersion in Equals and the dead zero assignment before the SByte read. Two spots need checking before I remove their casts. For Packet.Append(sync_number), I need to confirm that sync_number is already a byte, so the same Append overload is still chosen. For newValue = sized[0], sized should be a byte array so that a Byte is still what gets boxed. Tests should pin fragment ParameterId, ResultCode, ValueLength and Value bytes for a multi-fragment payload, and check that a 2-byte value advances the index by 6.